When a player toggles sound in the in-battle menu and the app is then paused or closed, the choice is lost. Only the menu scene saves options on pause or quit, so a sound change made mid-battle never reaches storage. Options set during a battle should persist the same way as those set from the menu. Separately, the battle tests need tightening. The energy-tech kill test leaves that tech's cost discounts in shared config, so later tests depend on run order. Several checks are also brittle or missing: a build in progress, closing boards, citadel troop moves and the Escape key.

The fix for the lost option is small. The GameManager gets handlers for application pause and quit that call MenuScene.SaveOptions when the app is pausing and Options.options exists. That is the same save the menu scene performs, so a battle writes options exactly as the menu does. Quit simply routes through the pause path with true. I guard on Options.options being non-null because a battle started straight from a test harness may not have loaded options yet. To pin the behaviour down, the pause-menu test toggles sound off, fires the host's application-pause hook and checks that PlayerPrefs "sound" reads 0. I also want Escape to open MenuIngame in that test, in place of clicking the pause button again before restart.

The order-dependence comes from KillsPayGoldAndTechBonus. It calls G.Start by hand, sets the energy upgrade to 5 and loads level 3. Building the energy tower writes the tech's discounts into UnitConfig statics, and nothing clears them afterwards. I'd rather not copy Battle's startup again, so Battle takes an optional setup action. It runs right after G.Start and before the level and mode are assigned, which lets gameData be tweaked after it is reset. The test body goes in a try/finally that sets the upgrade back to 0 and calls UnitConfig.UpdateUpgradeConfig. The leak check after that block runs with normal config.

Next are brittle comparisons. The barrack spawn-point check subtracts two vectors and compares the result to Vector3.zero exactly, which fails on tiny float drift. A distance below 0.01 says the same thing robustly. The laser test placed five brutes with Put immediately after spawning. That is probably too early: some initialisation on the enemy's first frame likely overrides the position or speed. Spawning them, waiting one frame, then zeroing speed and placing them should give a stable line for the "hits four of five" assertion. I'm leaving Put itself alone but rewording its comment, because `still` is a parameter and not always true.

The sell test reads awkwardly. It takes a gold snapshot and later compares against gold + (int)(690 * 0.6f), then against gold + 414, which is the same number written differently. Folding the refund into the snapshot means both checks compare to one value. That makes it plain that the refused second sale leaves gold unchanged.

There are some coverage gaps. While a turret is under construction, the empty-slot sprite under Slot3 should be hidden. Tapping empty ground should close the UpgradeBoard. The citadel's MoveButton should send every ally to the tapped point, within a tolerance of 5 after a few seconds. The sniper test should also assert that the out-of-range enemy is untouched before it is moved into range, alongside the flyer and the hidden enemy. A comment there can state the intent.

Icon2 is a misnamed duplicate of the sprite lookup that lives halfway down the file. I'll add a Sprite(path) helper next to Icon and have Icon call it, then update the result-board star checks to use it. The MetaTests store test gets a stronger check in the same spirit: it compares serialized game data before and after the unpaid and unknown purchases, not just one skill slot.